In the training screen, the damage calculations use a local variable called `eliteCount`. It holds no count. It is a fractional multiplier, either 0 or 0.3, that applies when the unit's elite flag is set in saved prefs. The name misleads anyone reading or tuning the damage math, and the same misnamed variable appears in three places in the class. Please give it a name that says what it holds, so the damage formulas read correctly. The displayed damage values and all other behaviour must stay exactly the same. This belongs with the other naming cleanups being made across the project.

In TrainingCamera there are three blocks: the branch that sets the fill to 0, the partially trained branch, and the loop that fills `damageSegLabels`. Each declares a float `eliteCount` that starts at 0 and becomes 0.3f when `PlayerPrefsX.GetBool` returns true for the prefab's `eliteID`. Each then computes `levels[3].damageAmount` plus `damageAmount` times that value. So the variable is a percentage bonus, and calling it a count suggests it tallies something, perhaps elite units. That misreading is why I want to rename it. The other files getting the same treatment have similar cases, such as `savetoFormat` becoming `consumables` and `tmpColor` becoming `medalColor`.

I'll rename it `eliteBonus` in all three blocks, declarations and uses alike. Each declaration sits in its own block scope (the if branch, the else branch, and the for body), so the same name causes no conflicts. I'm deliberately not pulling the duplicated elite lookup into a helper or a single variable higher up, even though the repetition invites it. That would be a structural change, and I want this pass to be a pure rename with nothing that could shift behaviour. The 0.3f constant, the 5f / 100f per-training step, the `trainCount / 6f` fill and the "#.#" formatting all stay exactly as they are.

The risk to watch for is a missed reference. One leftover `eliteCount` would fail to compile, which is easy to catch. The quieter failure would be if some other variable of that name existed in an enclosing scope and a missed use silently bound to it. I'll search the file for any remaining `eliteCount` after the edit. For verification, the useful test is that for a given `trainCount` and elite flag, `currentDamageLabel` and each `damageSegLabels` entry show the same text as before. I'd check both with the elite pref set and unset, and in both the zero-fill branch and the partial training branch.